In the template-filling code for the censor print document, the local that holds the parsed DEPCENSORRESULT value is called i1. That name says nothing, and it sits right next to the loop counter i2, so the checkbox logic is hard to follow and easy to break. Give it a name that states its role. Printed output must not change.

The method builds a NewTemplatePrint. It parses DEPCENSORRESULT from tbCensorPrjInfo into i1. It then loops i2 from 0 to 1 and sets %DEPCENSORRESULT_n% to "√" when i2 equals i1, and to "□" otherwise. The comment above this spells out the rules: 0 ticks box _0, 1 ticks _1, any other number leaves both unticked, and a non-integer value makes int.Parse throw. At a glance, i1 and i2 look like two peer counters. In fact one is the selected option and the other is the box index.

I'll rename i1 to iChecked in its declaration, its zero initialisation and both uses. The name says which box is ticked. I'm keeping int.Parse and the loop bounds exactly as they are, so output does not change. This is a pure rename, so there is nothing new for a test to cover. Existing behaviour should still hold: the tick lands in box 0 or box 1 as before, and other numbers give two empty boxes. The same kind of cleanup is under way elsewhere in the namespace, such as iPreiod becoming iPadRowCount.